The scripts behind the new-RFC mail write to a book named RFCS_Notificados_LN, which records RFCs already notified. Nothing makes sure that book exists when the BLAA table check sets up the environment. Without it, those scripts fail, or RFCs get announced again on later downloads. The table check should create this book along with its other default books, and a test should guarantee it.

CHKBlackListsNET.GetDefaultBookStruct returns the books the table check (BLAA) makes sure exist. The new-RFC mail scripts expect an RFCS_Notificados_LN book, and I am adding a business class for it that builds its structure: alta date, RFC, type, article, document id and a notified flag. I still need to wire that structure into GetDefaultBookStruct, which I will do in the check class. I am not adding a separate creation step elsewhere because the table check is already the place that provisions books. The data-layer class supplies the book name, so the test compares against the literal string the scripts use. A mismatch there would break them silently.

The test belongs in BusinessRulesTests because GetDefaultBookStruct only assembles structures and probably needs no database. It does need GLOBAL.CONFIG and GLOBAL.gUsuario set, so I point a CLS_Config99 at a temp folder and use a dummy user login. The test should assert only that a book with Book.Name equal to "RFCS_Notificados_LN" is in the list. It should not check order or the other books, so it stays stable as the defaults change. I am also updating the class summary so it mentions the table-check books.